The registry helpers in this static class are written in a roundabout way. The trailing-semicolon check in AddPathToRegistryValue builds a one-character slice through three throwaway variables, and the path check wraps ContainsPath in an if/else that only returns true or false. I want both simplified so they read plainly, without changing behavior.

At present AddPathToRegistryValue takes the value's length as location, sets startIndex to location minus one and count to location minus startIndex, so count is always one. It then compares the slice from startIndex to startIndex plus count against ";". That is just the last character, so a from-end range, val[^1..], states it directly. The length guard has to stay ahead of the slice so an empty string never gets indexed. The other helper stores ContainsPath(o) in hasPath and then branches only to return true or false, which is the same as returning the call's result.

I'm keeping these as behavior-preserving rewrites. I'm not switching to EndsWith, because that would also change how the check is written, and I want the condition to stay recognisably the same. A test should cover an empty value, a value already ending in ";" and one without it, checking that exactly one semicolon gets appended only in the last case. It should also confirm that the boolean helper returns exactly what ContainsPath returns.